The code that extracts the shp and shx files from the database uses variables named `sw` and `sr` for a BinaryWriter and a BinaryReader. Those names suggest StreamWriter and StreamReader, which misleads anyone reading or maintaining the extraction code. Rename them so the names match their binary types. Behaviour must stay exactly the same.

This method copies the byte arrays from the "shp" and "shx" columns of the first row of `dt` into two files. The shx path is the shp path with its last character swapped for "x". Each copy wraps a FileStream in a BinaryWriter and a MemoryStream in a BinaryReader, then loops byte by byte up to `BaseStream.Length`. The variables are called `sw` and `sr`, which reads like StreamWriter and StreamReader. That is wrong and could lead someone to expect text semantics. I'm renaming them to `bw` and `br` in both the shp and shx blocks, since the same two variables are reused for the second file.

This is a pure rename. The file modes, the byte loop, the closing of `fs` and `odbcConn.Close()` stay as they are. I'm leaving the byte-at-a-time loop and the unreleased readers and writers alone too, because changing them would alter more than naming. Both variables are locals declared in this method, so nothing outside it should need updating, though I'll still grep the file for stray `sw`/`sr` uses. The code should compile cleanly, and the check that matters is that the extracted shp and shx files come out byte-identical to before.